The MouseUp, MouseMove and MouseDown handlers in VideoPlayerLib name their parameters a, b, c and d. That tells a reader or an IntelliSense user nothing about what each value means. Give them meaningful names, with no change in behaviour.

The three handlers, MouseUp, MouseMove and MouseDown, each take two shorts and two ints named a, b, c and d. Each one forwards them, if its delegate is non-null, to m_MouseUpDelegate, m_MouseMoveDelegate or m_MouseDownDelegate. The summary comment says the values pass through unchanged, in the order the event interface declares them. Those names give no hint of their meaning. The conventional mouse event signature is button, shift state, x and y, so I'm renaming them to Button, Shift, x and y. The capitalised Button and Shift probably follow the casing the event interface itself uses. I'm keeping them rather than switching to camelCase so the handlers line up with that declaration.

This is a rename only. The order, types and forwarding stay the same, so callers and the delegate signatures are unaffected. The one thing to watch is a caller passing these arguments by name, which would break. I'd still check the project for named-argument calls. No behavioural test is needed beyond confirming the build and that the three events still reach their delegates.